The emoji encoder and decoder break on ordinary input. Encoding a string that contains a lone surrogate character throws instead of producing output. Decoding turns plain words made only of hex digits, such as "face" or "1234", into characters, which corrupts normal text. Separately, reading the video id from a URL fails when the query has no "v" parameter. The encoder should tolerate unpaired surrogates, only real encoded code points should be decoded, and a missing "v" should yield no id rather than an error.

In the encoder, the non-ASCII branch calls Char.ConvertToUtf32(result, charUnicode) for every character. That call throws when it lands on a surrogate that has no partner, so one malformed character ruins the whole encode. An unpaired surrogate has no code point of its own, so I will use the char value itself when Char.IsSurrogate(current) is true and Char.IsSurrogatePair(result, charUnicode) is false. Proper pairs and ordinary characters still go through ConvertToUtf32. A test should encode a string with a lone high surrogate and a lone low surrogate and check that nothing throws.

In the decoder, any word that passes OnlyHexInString is treated as an encoded code point, with or without "0x". Since EncodeEmoji always writes the "0x" prefix, I will also require hex.StartsWith("0x"). Plain hex-looking words then fall through to the ordinary word path as text. This is narrower than changing OnlyHexInString, which may have other callers and probably still needs a look. I also need to update the comment about out-of-range words so that it speaks of "0x" words. Tests should check that "face" and "1234" survive a decode unchanged and that an encoded emoji still round-trips.

For the URL id, query["v"] probably throws on a missing key if ParseQueryString returns a dictionary. TryGetValue leaves Id at its default instead. A test should pass a URL without "v".